In the 陈述申辩书 (021) list, rows for the 湖南省版 format and for every format without its own case still open FrmEdit021_HUN or the generic FrmEdit021. They should open the same dialog as the GALRIVAN layout, FrmEdit021_GALRIVAN, which probably already exists. Otherwise what users see and save for these formats differs from that layout. The 重庆 (GALVAREL) case keeps its own dialog. The fix should cover adding a row, editing a selected row, and the read-only view.

In this list control, the format switch appears three times. One is where a row `dr` is opened, one is the edit path on `drSel`, and one is the view path on `drSel`, which calls `SetReadonlyMode()` before `ShowDialog()`. In each, the 湖南省版 case builds `FrmEdit021_HUN` and the default case builds `FrmEdit021`. So two formats still use older dialogs while the GALRIVAN dialog carries the current field layout. I will switch both branches in all three places to `FrmEdit021_GALRIVAN`. I keep the local names `frmHUN` and `frm` and keep setting `dr` the same way, so the rest of each branch is unchanged. The read-only branch still calls `SetReadonlyMode()`, and I need to check that `FrmEdit021_GALRIVAN` exposes both that method and a `dr` field of a compatible row type.

I leave the `frmGALVAREL` case as it is. The GALVAREL print code reads 扩展1/2/3 as 年龄, 身份证号 and 与案件关系. FrmEdit021_GALRIVAN writes 扩展2 as the recorder's certificate number, so routing 重庆 rows through it would corrupt what gets printed.

Across the project, `using BLL.EnfService.Enforcement;` is becoming `using static BLL.EnfService.Enforcement;`, which treats `Enforcement` as a type. Files that refer to row types through `EnfService.Enforcement` then probably need a way to name `EnfService`, since `using BLL;` does not bring a nested namespace into scope. So I add the alias `EnfService = BLL.EnfService` here as in the other files. A test should open a 湖南省版 row and a row in an unlisted format through each of the three paths, and confirm the GALRIVAN dialog appears with the row's values. It should also confirm that the view path leaves OK disabled, and that a 重庆 row still opens its own dialog.